The output panel has no context menu. Its commands are missing from the set of menus that the toolbars manager builds at start-up, so right-clicking the panel offers nothing. Add the panel's context menu with its five commands. Two of them are on/off options, and they must show whether they are currently on with a check mark, as such options do elsewhere. The menu belongs only to the panel and must not appear on the menu bar.

At start-up the menus are built from the MenuToolIDs table. In each row, the first id is a popup menu and the rest are its tools. For every id that does not yet have a tool, the builder looks up its key with A.CA.P. It creates a PopupMenuTool if popupIDs contains the id, and a plain ButtonTool otherwise, then sets the caption to the key. The output panel's menu, 40643, is in none of the rows, so no tool exists for it or for its commands. A ButtonTool also has no checked state, so the two toggle commands could not show one even if they were registered.

I'm adding a row that starts with 40643 and lists 40223, 40258, 40295, 40332 and 40375. I'm also keeping a short list of the ids that need a StateButtonTool: 40223 and 40258. The builder checks that list after the popup check. I chose a separate list over encoding it in the rows because the rows already carry one meaning, popup versus tool. Mixing a second meaning into them would make them harder to read. The new row stays out of MenuBarIDs, so the menu is not put on the menu bar. One edge case: a tool is only created when its key is not already present. If one of these ids were registered earlier as a plain button, it would stay a plain button. This needs a check, but it looks fine here because the ids are new.

The panel still has to show this popup on right-click. Its handlers need to read and set the Checked state of the two toggles. I still need to look at that code. A test should check three things after start-up: 40643 is a PopupMenuTool, 40223 and 40258 are StateButtonTools, and the other three are ButtonTools. It should also check that 40643 is not among the menu-bar tools.